The runtime tests check the options, soft delete and its filter, and rollback. Nothing checks that a store room or a store room area comes back from its repository with its child collections loaded. That covers a room's administrators and an area's product categories. If default detail loading for these aggregates breaks, callers get empty collections and nothing reports it. I want a test in the runtime suite that saves a room and an area with children and reads them back by id. It should show the children arrive by default and are left out when details are explicitly not requested.

The runtime test class today covers job 1 (options and an empty inventory count) plus soft delete, its filter and rollback of a failed unit of work. Nothing in it exercises how aggregates with child collections are read back. StoreRoom carries StoreRoomAdministrators and StoreRoomArea carries ProductCategories. Whether FindAsync returns those children depends on the repository's default detail-inclusion setup, which probably lives in the EF Core module. A silent regression there would produce empty lists rather than errors, so it needs a test of its own.

I put the test beside the other runtime checks because detail loading is runtime behaviour, the same kind as the soft-delete filter. I widen the class summary to name job 18 and default details. The test builds a room with one administrator named "管理员" and an area tied to that room with a level code of "001". The area gets two product categories, "001" and "002", added through the chained AddProductCategory calls. Both are inserted in one unit of work. Each read happens in a fresh unit of work so nothing comes from the change tracker; otherwise the assertions would pass even with detail loading broken.

For the edge cases, I compare the category codes after ordering them, since the database need not return them in insertion order. I also use Single on the administrators, which catches duplicates as well as an empty list. I add a third read with includeDetails set to false and expect ProductCategories to be empty. That shows the default really includes the children, rather than the collection being filled by some other path. It also assumes the entity initialises the collection to an empty list rather than leaving it null, which is worth a look in StoreRoomArea.

The class needs using directives for the StoreRooms and StoreRoomAreas namespaces. The test should pin down three things: administrators load with the room by default, both category codes load with the area by default, and opting out of details leaves the categories empty.